When I rename a saved column-order preset and update it, the file on disk stays under the old name. The renamed preset should be saved under its new name, and the old file should no longer remain. Otherwise the folder drifts out of step with what the list shows, and stale presets reappear.

Right now doUpdate builds the save path from myCn.Name, which still holds the old name at that point, since myCn.Name = name is only assigned after mmUtilsXml.doSave. So a rename writes the new content into the old file, and the new name exists only in memory. If presets are loaded from file names, the rename probably vanishes on reload; that still needs a look. The fix I want is to save to a path built from the new name and then delete the path built from the old one.

I save first and only then delete, so a failed save does not lose the preset. When the name is unchanged, I skip the delete. I compare the two paths with OrdinalIgnoreCase, because a case-only rename maps to the same file on Windows, and deleting it would remove the file I just wrote. File.Delete does not throw if the old file is missing. I haven't handled a new name that collides with another existing preset, and I still need to check whether callers guard against that. A test should cover three cases: a rename leaves only the new file, an unchanged name keeps the file, and a case-only rename keeps the file.